In the mail server settings form, a validation failure (missing host, port outside 1–65535, bad timeout, missing sender, or a missing test recipient) only shows an error-provider icon beside the field. The message stays hidden until the user hovers over the icon, so people cannot see why saving or testing did nothing. The same message should also appear in the form's result label, where it can be read at once.

Right now the configuration-building method checks the host name, the port (an integer from 1 to 65535), the timeout (a positive integer) and the sender. On each failure it calls ep.SetError on the offending control and returns null. The test-mail handler does the same for tbTestTo. The form already has lblResult, which the test path probably uses for its outcome, but validation never writes to it. I want both places to show the message. Adding a lblResult assignment to every branch would repeat the same three lines five times, so I'm writing one private helper. It sets the error provider, writes the message to lblResult and returns null. Each check then becomes a single return statement.

The test-recipient check is inside a void click handler, so there I call the helper, ignore its null result and return as before. Passing validation does not clear lblResult, so an old message stays until something else overwrites it. I'll probably need to check whether the save and test paths reset the label and ep. A test should enter an invalid port such as 0 or 70000, trigger save, and assert that lblResult reads "Please enter a port between 1 and 65535." and that the control's error-provider text is the same. A second test should do the same for an empty test recipient.